Two lookup helpers, GetRegionElementPPs and GetCheckElementPPs, throw when an object id no longer resolves to an element in the host or the linked document. This happens, for example, when an element has been deleted. Callers get an exception where they should get a plain "not found" result. Separately, the clearance collection over the host throws when every chosen category is hidden or none is checked. Both cases should be handled quietly: an unresolved element makes the helper return false, and an empty category selection skips that pass. Neither should crash the command.

Both resolvers already return false for a null document and an unresolved link document, and GetRegionElementPPs also does for an unsupported element type. The element lookup is the exception. Each calls linkDoc.GetElement on the converted object id and then reads elem.Id right away, so a stale id gives a null reference exception. The doc comments admit this: one says an id that does not resolve throws, and the other says a missing element throws here too. The fix is to check for null right after GetElement and return false before rvtId or des is touched. Returning false early leaves the ref outputs as the caller passed them, which fits how the other false paths behave. I'll update both summaries so they list an unresolved id among the false cases instead of describing a throw.

The second problem is in the collection loop. elementFilters is built from the chosen categories, and for the host it goes straight into new LogicalOrFilter(elementFilters). A comment beside that call notes that the constructor throws when the list is empty, which happens when every chosen category is hidden or none is checked. I could build the or-filter conditionally. I could also special-case only the host branch. The simpler route is to continue the loop iteration when elementFilters.Count is zero. An empty selection can never match anything, so skipping also saves the work of building the clearance filter and the collector. I need to confirm that nothing later in the iteration has to run even when nothing is selected. The continue sits before CreateClearanceElementsFilter, so that call is skipped as well. I'll replace the warning comment with one saying the list cannot be empty at that point.

The rvtId assignment stays where it is, after the check, so a non-null element still fills in the id and description as before. The runtime-type comparisons for rooms, spaces and the other types are unchanged.

Tests should cover three things. Each resolver should return false without throwing when given an id for a deleted element, in both the host and a link. The collection pass should not throw when all categories are hidden or unchecked, and it should collect nothing in that case. Valid ids should still resolve to the same description and box.